Combat targeting and UI code uses a bare -99 to mean "no unit", for example no unit under the cursor, no selection, or no id to skip. The same magic number is repeated across several systems. Nothing ties it to the project's shared notion of an invalid entity id, so one copy could drift from the others. Every one of these spots should use the single shared invalid-id value.

In the targeting system, `unitID` falls back to -99 when `GetCombatEntityAtPointer` returns nothing. It is reset to -99 when the pointer is within the squared-distance threshold of 32 of the unit or of its composite child. Location targeting calls `CombatUITargeting.OnWorldCollision(-99)`. Other systems repeat the literal: the selected-unit id fallbacks, the `idToSkip` default, the input system's `OnWorldCollision(-99)`, and `WorldUICombat.OnRangeEnd(-99, -99)`. These are sentinels passed into shared UI callbacks, so producers and consumers must agree on the value. Scattered literals invite one site getting a different number.

I'll replace each -99 with `IDUtility.invalidID`, since `IDUtility` is already the place entity lookups live. I won't introduce a local constant per file, because that would still leave several definitions. The real risk is whether `IDUtility.invalidID` equals -99. If it differs, any receiver that still compares against -99 literally, or treats values like -1 specially, changes behavior. I still need to grep `OnWorldCollision` and `OnRangeEnd` for such checks. `OnRangeEnd(-1)` is a separate value and stays. A test should confirm that with no unit under the cursor, or with the pointer inside the proximity threshold, the callback receives the invalid id and highlights nothing.